The record check for financial services repeats the group rules that the group field's own validation (its › button, Valid_Grusercon) already enforces: a group must be chosen on insert, and the group may not already have a service with that code. Saving now runs a second copy of those rules. The record check should only confirm that the referenced group exists, and the group rules should live in one place.

Today the record check does three things for the group. It looks the group up through cursor T00IK4 and reports it if the cursor returns status 101. Then, on insert, it rejects a zero A275GruSerCon with "Debe seleccionar un grupo de servicios financieros." Finally it calls pro140 with the group and A278SerEcoCod, and if AV12existe comes back "S" it reports "El servicio ya existe". The comment above this block says outright that these rules copy Valid_Grusercon onto the server. So a save calls pro140 a second time, and if both paths run on Confirmar the user probably sees the same message twice. I am taking out the insert-only zero check, the pro140 call and its error, together with the comment. I am keeping the T00IK4 existence lookup and the A276GruSerNom load, because the rest of the record depends on them. The cost centre lookup that follows stays as it is.

AV12existe may still be read somewhere else in the file, so I need to check that before deciding whether it can go. In the tests, ACodeTheGroupAlreadyHasIsRefused should keep checking that the group's › validation refuses a code the group already has and that SerEco still holds exactly one row. The assertions that expected Confirmar itself to return "El servicio ya existe", and the insert of the same code into group 2, depended on the server copy, so they come out. The summary comment changes to match.